The purchase list windows (tender offered articles, offered articles, order and tender occurrence windows) hand typed values such as the equipment list type, items, projects and tenders straight to parameters that take `__Usual`, relying on implicit conversion. The conversions to `__Usual` should be spelled out at each such call so these windows build cleanly and keep working as they do now.

In `TenderOfferedArticleListWindow`, the constructor passes the typed `Domain.EquipmentListType oListType` directly as the last argument to the base window, which expects a `__Usual`. `Load` passes `this.oItem` to `VulcanRTFuncs.Functions.Empty` twice: once in the early return that skips reloading the same article unless `lForceReload` is set, and once in the empty-item check that sets the result to false. All of these rely on implicit conversion to `__Usual`. That leaves the code depending on how the compiler resolves conversions, which probably breaks or becomes ambiguous under the current build. Wrapping each value in `Vulcan.__Usual.op_Implicit` makes the conversion explicit. Any other approach, such as changing the base constructor signatures or the type of `oItem`, would reach into shared code used by many windows.

Behaviour has to stay the same. The same-item check still uses `ReferenceEquals` against the unwrapped field, and the empty check still decides the return value. The sibling windows need the same treatment: `OrderChooseAOWin`, `TenderAOWin`, `TenderChooseAOWin`, `OrderAOWin` and `OfferedArticleListWindow`, including their `Send` calls, dialog constructors and `DBRecordListItemDesc` returns. A test should pin down that reloading the same article without force returns true without changing the list, and that an empty item returns false.